Each test method in the AtAGlanceAndContentTests class is preceded by a short comment such as "// J52" or "// J56". These labels explain nothing about what the tests check, and their meaning is unclear to anyone reading the file. They should go, so the descriptive test names stand on their own and the file is easier to read and maintain.

Right now every [Fact] in AtAGlanceAndContentTests carries a one-line comment with a code running from J52 to J56: above RecurrenceDaysRoundTrip, DailyContentCollectsTasksEventsAndTargets, DataIntegrityRowsCarryKpiFormats, DecisionTreeTranslationParsesNodes and CommunicationDocumentsBecomeBoardAttachments. The method names already say what each test covers, so the codes add nothing. What the "J" numbers refer to is unclear, and nothing in this file resolves them. Left in place, they are noise that tempts people to keep a numbering scheme going without knowing what it means.

The fix is to delete those comment lines and leave each [Fact] attribute and method body exactly as it is. I don't rename anything and don't replace the codes with prose, because the names are already descriptive. Other test files probably use the same labels, so I'll look across the project and strip them consistently. No behaviour changes, so no new test is needed. The existing tests should compile and pass unchanged.